Printing and Undo crash the Mac app when no review window is open, for example when only the catalog window is showing. The print dialog should still open, attached to the main window, and Undo should quietly do nothing instead of bringing the app down.

Both the print path and the Undo action call GetActiveReveiwWindow() and dereference the result directly. When execPrint4CurrentReview is false, ModalWnd.ParentWnd is set to GetActiveReveiwWindow().Window. Undo calls revWin.undoAdjust(). If no review window exists, the lookup probably returns null, and each of these throws a null reference. I'll make the lookup's nullability explicit at the call sites: ReviewWindow? in Undo with a conditional call, and for the print parent a null-conditional with a fallback to mainWindowController.Window. Falling back to the main window keeps the modal parented to something real, so the dialog still shows.

I could guard with an early return instead. That would drop a print request the user can still reasonably make, and the catalog window is already the parent in the other branch. GetActiveReveiwWindow's own signature probably also needs its return type marked nullable; I still need to check that. A test should open print and trigger Undo with zero review windows open, and confirm there is no exception and the dialog has the main window as its parent.